The desktop application still compiles against the old data-access library namespace, MftDbLib. The data layer now lives under MFTDbHubLib, and the shared database handle is now the hub database object. Because of this the schedule screen, and the rule, server and globals code beside it, no longer build against the current library. I want the desktop code to use MFTDbHubLib throughout. Loading, editing, name checks, the dependency checks before deleting a schedule, security loading and the references list should all behave exactly as they do today. Nothing should still point at the old library.

Today the schedule object refers to its data types with the full MftDbLib prefix: MftDbLib.Schedule for the held entity and the constructor argument, MftDbLib.MftEntities for each context taken from a wrapper, and MftDbLib.RootPath, RuleSet, DesktopFolder and Security in the delete checks, the security loading and the references query. It also calls MftDbLib.ScheduleReferencesController.GetRootPathReferences. The file has a using MftDbLib directive at the top, and that is probably how the unqualified MFTEntitiesWrapper, EntityHelper and RootPathRef resolve.

The need comes from the library rename. In the shared globals, g_cMFTDb becomes MFTDbHubLib.MFTDbHub and g_SecurityTable becomes List<MFTDbHubLib.Security>. Once those change, every CreateMftEntitiesWrapper call in this file hands back the hub library's wrapper. The MFTEntities it exposes will not assign to a variable typed MftDbLib.MftEntities. The Where/OrderBy/ToList over g_SecurityTable will also no longer produce a List<MftDbLib.Security>. The file has to move in step with the globals, or nothing builds.

I'll swap the using directive and then repeat every existing full qualification with MFTDbHubLib. I won't strip the prefixes. Names like Schedule, Rule, Server and Security are generic and could clash with types from other namespaces this project imports, and the prefix was probably there for that reason. I also considered a namespace alias that keeps the name MftDbLib pointing at MFTDbHubLib, which would leave the body untouched. I'm rejecting it because it leaves a misleading name behind and hides the rename from anyone reading the code. A plain rename with the same qualification style keeps the diff mechanical and easy to review.

The queries themselves have to stay as they are: the AsNoTracking lookups, the 4194304 flag mask on root paths, the IsEnabled split for jobs, and the folder handling. That holds only if the hub library's context still exposes Schedules, RootPaths, RuleSets, DesktopFolders and Securities with the same property names. I still need to check that, along with whether ScheduleReferencesController and RootPathRef exist in the new namespace with the same signatures. The EntityHelper.ExecuteLinqQuery type arguments are given explicitly, so they must change in step with the lambda result types, or the lambdas will no longer convert.

Other files have to move together. RuleObject swaps MftDbLib.Rule and RuleSet. ServerObject swaps MftDbLib.Server and replaces its using SPIFileIOShared with using JalmeDor. The globals file changes the two global types, changes the contexts in its hub lookups, and adds an alias that maps SPIFileIOShared to JalmeDor, so the existing StatusPackage references keep compiling. That file also has to use StatusPkg_Flags in place of StatusPackageFlags for the HistoryDeleteActive check. After editing I'll search the whole solution for any MftDbLib or SPIFileIOShared reference that remains outside that alias, including XAML and project references.

For verification, the project has to build with no reference to the old library. Then I'll run a behavioural pass on schedules to confirm nothing changed: load an existing schedule, reload one that was deleted underneath (the entity comes back null and the refresh has to cope), rename to a duplicate name and expect the "already in use" error, and try deleting a schedule that has enabled root paths, jobs and non-category folders, which must block with the same alert text. Security for an inherited schedule should still merge the site-global entries, and the references list should show folders, jobs and root paths as before.